Message hashing is inconsistent for string fields. A label such as ColDisplayLabel feeds into GetHashCode only when its presence bit is set, not when it actually holds text. Instances holding the same label can then hash differently, depending on how the label was assigned. String fields should affect the hash exactly when they are non-empty, and this should hold the same way across all the WellData, ColumnProperty and Ghost messages.

Right now GetHashCode XORs in Datas and ColInfo when they are non-null. It mixes in ColDisplayLabel only when HasColDisplayLabel() reports the presence bit. That ties the hash to how the field was assigned rather than to its value. Two messages with the same content, where one set the label explicitly to empty and the other never touched it, can hash apart. Equals probably compares the string value itself, so the hash and equality may disagree. That still needs a check. I'll gate string fields on ColDisplayLabel.Length != 0 and update the comment to match. I'm keeping the sub-message null checks. Scalar fields such as Top, Bottom and MinValue stay on their Has...() checks.

The same swap has to go into every message that has string fields. That includes UintName, ColGuid, Dbid, RealUnit, UnitName, ColID, SuitName and the others. If I miss one, that message keeps the old behaviour. In the files that carry the old comments about fields "marked present", those comments should be reworded too. A test should build two instances, one with ColDisplayLabel set to empty and one with it never set, and assert that their hashes are equal. It should also check that a non-empty label changes the hash.